The company online exam screens return exam holdings, exam takes, and question/answer details for whatever ID is in the request, even when that exam belongs to a different company than the logged-in user's. Someone who changes an ID in the URL sees another company's records. These actions should only return data for exams owned by the current company, as identified by the company in the login cookie. For any other exam, or when no company is known, they should return an empty result instead of another company's data.

Right now the three actions pass the incoming ID straight to the data layer. The holdings list calls Exm_OnlineExamHolding.SelectAllExm_OnlineExamHolding(ID) and sets ViewBag.OnlineExamHoldingID from the first row. The takes list calls Exm_OnlineExamTake.SelectAllExm_OnlineExamTake(ID). The answer detail loads the take, then its holding, then the questions for the holding's exam and the answers for the take. None of these compare the exam's owner with the company of the user making the request.

I need one check, "does this exam belong to the current company", that all three actions can use. Each action reaches that check differently. In the holdings action the ID is already an exam ID. In the takes action the ID is a holding ID, so I load the holding and use OnlineExamHolding_OnlineExam_Ref. The answer action already has objD, so I use its exam ref. The company comes from the "Solmedex" cookie after CookieSecurityProvider.Decrypt, read from the "CompanyID" value. If the cookie is missing, or the value is empty or not positive, the check returns false.

To decide ownership I reuse the existing company-filtered listing, Exm_OnlineExam.SelectAllExm_OnlineExam, with Comp_ID and the controller's pageSize. I walk the pages, using GlobalFunctions.GetPageCount on the returned row count, until the exam ID turns up or the pages run out. A single-exam lookup that compares a company field would be cheaper. But I am not touching the data layer here, and I have not confirmed that the exam entity exposes its company in a form I can trust. The listing already applies the company filter the rest of the screen relies on, so reusing it keeps both paths in agreement. The cost is several queries when a company has many exams, which I accept for now.

Edge cases. When the check fails, ResultList keeps whatever value it was initialised with before the try. The holdings action then reads ResultList.Count, so I should confirm that initial value is an empty list and not null. SelectExm_OnlineExamHolding can return nothing for a bad holding ID, so I guard objH against null before reading its exam ref. In the answer action, a bad take ID would already fail when dereferencing the take or holding. The existing catch handles that, and I am not changing it. If the check fails there, QuestionList and TakeAnswerList keep the model's defaults, so the view must cope with those defaults.

Tests should cover these cases. An exam, holding, or take from another company yields empty lists and OnlineExamHoldingID 0. The company's own exam still returns its data. A missing cookie or missing CompanyID yields empty results. An owned exam that only appears after the first page is still recognised, which proves the paging loop runs past page one.